While waiting to sync with the opponent, the resend that fires every second builds its RPC by hand, stamping its own count as one past the previous RPC's, instead of going through the normal send path. Retries should be sent exactly like any other RPC, so the data class no longer needs an externally settable RPC count.

In MainConnectWaitCor, once a second passes since sendTime_, the loop builds a new SaveRpc named "Retly" plus rpcName_ with "RPC" replaced by "Rpc". It sets its count to rpc_.GetRpcCount() + 1, replaces rpc_ with it and hands it straight to photonControl.StartRpc. That is the only reason SaveRpc exposes SetRpcCount. It duplicates what SendRpc probably already does and keeps a separate count scheme just for retries. I will call SendRpc with the retry name instead, and drop SetRpcCount from the data class along with the "which attempt" note in the comment.

rpc_ is no longer reassigned on retry, so I still need to check that nothing later in the wait loop relies on it pointing at the latest retry. I also need to confirm SendRpc works in non-Photon matches the same way. A test should pin down that retries still go out about once a second while waiting, and that receiving the partner's RPC still ends the wait.